The settings helper's window launchers are cluttered with defensive null checks on objects that are created just one line earlier and so can never be null. This makes it hard to see which values really can be missing, such as the settings model or the ordered room list. I want the redundant checks gone so the code states plainly what it expects. Behaviour must not change: a missing settings model still skips saving, an empty room list still returns early, and a null room list is still stored as before.

Each launcher in this helper builds its view model or utility object right before using it: `FlatNameParameterNameViewModel`, `RoomSurfaceHabitableAndOrderedViewModel`, and `LevelsShortNameViewModel` are created with `new`. The `utils` object appears to come from a `new` expression with an object initializer, which sets `InitAndShowRoomOrderedWindow` and `InitAndShowLevelShortNameWindow`. Yet the code then reaches into these objects with `?.`, as if they might be null. A constructor call in C# never yields null, so those operators never take effect. They only make a reader wonder whether some path can leave `utils` or `form` unset.

I plan to turn only the `?.` on the freshly constructed objects into plain member access. The `?.` on members whose values are truly uncertain stays. `utils.SettingsModel` can still be null, and the existing comment relies on that to skip `SaveAndCopy`, so that check remains. `OrderedClassifiedRooms` is the subtle case. The comment says only an explicitly empty list returns early, while a null list carries on and stores null in `CurrentRoomsTableInst`. With `form.OrderedClassifiedRooms?.Count == 0`, a null list gives a null `Count`, the comparison is false, and execution continues to `?.ToList()`, which yields null. Dropping that inner `?.` would instead throw on a null list. So I keep it on the property and in the assignment, in both room launchers. `form.UpdatedLevelTable` is assigned straight through, so a null there still reaches `CurrentLevelTableInst` just as it does now.

I am not adding stronger checks, such as turning the null-list path into an early return. That would change behaviour the comments describe on purpose, and this task is only meant to remove noise. If storing null in the rooms table turns out to be wrong, that is a separate decision. Nothing outside this helper should need to change, since no signatures or results differ.

Any test should pin down the behaviour the comments describe, not the syntax. A null `SettingsModel` must not reach `SaveAndCopy`. An empty `OrderedClassifiedRooms` must leave `CurrentRoomsTableInst` untouched. A null `OrderedClassifiedRooms` must set it to null without throwing. An empty or null `CurrentFlatNameParam` must leave `ThisApplication.CurrentFlatNameParam` unchanged. These launchers open windows and touch static application state, so such tests probably need the view models to be faked. At the very least, the build should still compile cleanly and nothing should behave differently.